Code under the Teltarex.VsIde namespaces refers to the external ObvaFen framework (services, toolchain extensibility, logging, build helpers) by the plain name ObvaFen. A Teltarex.VsIde.ObvaFen namespace now exists, and when it is visible the compiler can bind those names to it instead of the framework, so the projects fail to build. Every reference to the framework from inside Teltarex.VsIde code should reliably resolve to the real ObvaFen assembly, whatever namespaces sit nearby. Runtime behaviour must stay exactly the same.

This file lives in Teltarex.VsIde.AvrStudio.Project.Management. It pulls in ObvaFen.Extensibility.Toolchain, ObvaFen.Internal, ObvaFen.Library and ObvaFen.Services through using directives placed inside the namespace block. It also names framework types in full in several method bodies: ATServiceProvider.ToolchainService for looking up the packages manager and its BasePath, Logger.LogInfo, StudioInfoService.DisplayName for the message box caption, GetServiceProvider for the settings store, the MakeFileCommandLineGenerator constructions, and the Language.C comparison. The logic around these calls is fine. Only the way the name ObvaFen is resolved is the problem.

C# resolves a leading identifier by searching from the innermost enclosing namespace outward. From Teltarex.VsIde.AvrStudio.Project.Management it checks for an ObvaFen member in each enclosing namespace in turn, and it reaches Teltarex.VsIde before the global namespace. There is a Teltarex.VsIde.ObvaFen namespace, which the ARMGCC extension's Teltarex.VsIde.ObvaFen.Extensions.ARMGCC namespace shows. Wherever that namespace is visible, ObvaFen binds to it, and ObvaFen.Services, ObvaFen.Internal and the rest no longer exist under that binding. Using directives written inside the namespace block follow the same rule, so both the directives and the inline qualified names break.

I am fixing this by prefixing every framework reference with global::, in the using directives and in the inline qualified names. Other approaches are possible. Renaming the Teltarex.VsIde.ObvaFen namespace would ripple through the extension and anything that depends on it. Moving the using directives out to file level would fix those directives, but the inline fully qualified names in method bodies would still bind wrongly. An extern alias would need project file changes for one name collision. global:: is explicit and local, and it does not depend on which assemblies a project happens to reference.

Every occurrence needs the prefix, including ones that are easy to miss. These include the Language.C.ToString() checks used to pick the C or C++ branch, the MakeFileCommandLineGenerator constructions for both generated and external makefiles, and the catch path that falls back to the "Native" flavour and shows the message box. Alias directives such as the ToolchainLanguage alias in the Gcc project need the prefix as well, because the alias target is resolved the same way. Comments and string literals that mention ObvaFen stay as they are. Code in namespaces outside Teltarex.VsIde, such as Teltarex.AvrStudioInfoService, probably does not hit the collision, because its outward search never passes through Teltarex.VsIde. A plain ObvaFen qualifier is probably acceptable there, but it is worth a check.

The same pattern repeats across many files: the toolchain provider, the AVR assembler and ARMGCC toolchain helpers, the trace view model, the Gcc project classes, the build events property page, the debug commands, GDB selection, and the compiler code. I plan to go through each file in every Teltarex.VsIde project. I need to qualify each unqualified ObvaFen reference, not only the ones that fail today, so that a later reference change does not bring the error back.

There is no behaviour to test. Every call targets the same type and member as before. Building the whole solution is the check: every project under Teltarex.VsIde should compile with the ObvaFen references still binding to the external framework. A search for any ObvaFen qualifier without the global:: prefix inside Teltarex.VsIde namespaces would catch regressions.